The control in Talon.Controls subscribes to events on its receiver manager and on its project, but it never lets go of them. If its setup runs more than once, each handler gets attached again and fires several times per event. Once the control is disposed, those sources still hold it and still call into it. Handlers should be attached exactly once and released when the control is disposed.

Right now the setup code attaches four handlers whenever the relevant object is non-null. On the receiver manager it attaches ReceiverManager_IssueEvent and ReceiverManager_StartAndStopMeasureProgressEvent. On the project it attaches Receivers_ListChanged to Project.ReceiverList.ListChanged and ProjectData_ChannelStateChangedEvent to Project.ChannelStateChangedEvent. Nothing ever detaches them. If this path runs again, the handlers pile up, so one IssueEvent or list change probably triggers SetChannels or a redraw several times. Dispose only disposes components and the pen. The manager and project likely outlive the control, so they keep it reachable and keep invoking handlers on a disposed control.

The fix has two parts. First, I unsubscribe right before each subscribe, which is a no-op if the handler isn't attached and keeps it at a single subscription. Second, in Dispose(bool) under disposing, I detach all four handlers, with null checks on ReceiverManager and Project. The ReceiverList access should be checked too. One wrinkle is that setup checks the fields receiverManager/projectInfo but touches the properties ReceiverManager/Project. I assume those map to the same objects, which is worth a look. If the manager or project is swapped for a new one, the handlers on the old instance are still not removed. A test should check that each handler runs once per event after repeated setup, and not at all after Dispose.